In the report code that groups windows by building, the loop variable holding the current window is named `dia`. The name does not describe what it holds, and it makes the building-grouping loops harder to read and review. The loops sit alongside other report code that is also being cleaned up for readable names. The variable should get a name that says it is a window, in both loops that walk `wins`. Behaviour and output must stay exactly the same: the same rows, the same building names, the same grouping.

Two methods in this file walk `wins` by index. Each one adds every window to `roomWindows`. When the next window's `BuildingName` differs, or the list ends, the method closes that building's group and writes a row whose first cell is the current window's `BuildingName`. In both places the current element is held in a local called `dia`. Nothing about that name says "window", and what it stands for is unclear. A reader has to look back at the declaration to learn that it is a `Window`. The existing comments already speak of "the next window" and "the current building", so the code and its prose do not match.

The fix is a pure rename to `window` in both loops. It covers the declaration, the `roomWindows.Add` call, the lookahead comparison against `wins[i + 1].BuildingName`, and the `cells[0].Content` assignment. I keep the index loop and the comparison logic as they are. It is tempting to restructure this into a GroupBy, but that would change behaviour: a building split across non-adjacent runs currently produces several rows, and the comment states this explicitly. A naming cleanup must not alter that. I also check that `window` does not clash with another local or field in scope in either method.

The same cleanup probably belongs in the room summary code elsewhere. There `temp` and `buildingRooms` get swapped for clearer names, and the odd double cast through object on the first room goes away. No new tests are needed beyond making sure existing report output is unchanged. The useful case to pin down is a `wins` list with a building split into two runs, checking that it still yields two rows with the same building name.